The commentary editor has several problems. Picking a language for a commentary does nothing: the choice is never applied or saved, and switching commentaries does not show the language the commentary already has. A comment that is edited and then deleted comes back on save, and deleted comments stay on screen until the changes are saved. After "save and close" the window still asks about unsaved changes. There is also no way to create a new comment on the selected verse. Editors need a language choice that sticks, deletions that hold, and the ability to add comments.

Today `cmbLanguages_SelectionChanged` only sets `_commentaryInfoChanged = true`. It never writes the chosen language into the current `CommentaryInfo`. So `SaveCommentaryInfo` saves the old value. When `cmbCommentaries` changes, the handler clears `tbComments.ItemsSource` under `_isChangingCommentary` and reloads comments, but it never moves the language combo to the new commentary's language. I'll set `cmbLanguages.SelectedValue` from the newly selected `CommentaryInfo` inside that guarded block. The language handler will then return early when `_isChangingCommentary` is set, when there is no current commentary, or when the selected value is null. Otherwise it assigns `Language` and marks the info as changed. Reusing the existing flag is better than adding a second one, because the flag already means "this is the program moving selections, not the user".

That flag also matters in `SaveCurrentChanges`. Saving the commentary info empties the commentaries list, which fires selection events. Until now the flag was only cleared at the end of the save block and never set at its start. Those events could therefore read as a user choice and mark the info dirty again. I'll raise the flag before `SaveCommentaryInfo`. I'll also reset `_commentaryInfoChanged` once everything is written, so a second save does not rewrite unchanged info.

The delete bug comes from ordering. Deletions run before updates, so a comment in both `_commentsToDelete` and `_modifiedComments` is deleted and then updated again. The existing comment in the code even says so. Rather than reorder the save or filter there, I'll remove the comment from `_modifiedComments` at the moment it is deleted. That keeps the two lists disjoint. In `ReadNewComments`, deleted comments are currently kept in the list and only skipped for substitution. I'll drop them instead, stepping the index back after `RemoveAt` so consecutive deleted entries are all removed. A modified, non-deleted comment is still swapped in for the freshly loaded copy.

For adding comments, the new handler builds a `Comment` with a fresh `Guid` so it stays distinct from other unsaved comments. It starts with empty text and a `VerseRangeCollection` holding the selected `VerseText`'s location. It does nothing if the tab control has no list or no verse is chosen. It then resets `ItemsSource` to force the tab refresh, selects the new last tab, and calls `SetStateOfCommentButtons`. A comment added but never filled in should not be stored, so the update loop will skip entries whose `CommentText` is null or empty. Deleting a just-added comment puts an id into `_commentsToDelete` that was never persisted. I still need to check that the delete path tolerates that.

The close prompt appears after save-and-close. The closing check probably looks at the tab source, so after saving I'll set `tbComments.ItemsSource` to null before `Close()`. I should confirm what the closing handler actually tests. The XAML also needs a button wired to the add handler, and that is probably where it gets hooked up.

Tests should pin down several behaviours. Switching commentaries shows each one's language and does not mark it changed. Changing the language and saving persists it, and a later save does not rewrite the info. Editing then deleting a comment leaves it deleted after save. Deleted comments vanish from the tabs after reload, including two adjacent ones. An added but empty comment is not saved, while a filled one is saved with the selected verse's location. Save-and-close does not ask again.